The attendance person-suggest action no longer works with what the attendance model's combo-box lookup now returns: items come back without a concrete type, so reading person fields from them fails. Typing a query should again suggest matching persons with their id, name, account, portrait and email.

The action awaits AttendanceModel.GetAttendanceComboBoxItemsAsync with the query, then loops over the result with an implicitly typed variable. It reads iPersonId, sPerson, sAccount, PersonPortraitHash and sPersonEmalil off each item to build a SuggestPersonModel. The item type the loop infers probably no longer declares those members, so the member access does not bind. Changing the return type back to a concrete person type would touch the model and its other callers. The smaller fix is to declare the loop variable as dynamic, so each member is looked up at run time, as is the IsNullOrEmpty check on sAccount.

That moves mistakes from compile time to run time. A misspelled or missing member, such as the odd sPersonEmalil, throws a RuntimeBinderException only when the code runs. Also, anonymous types are internal, so if the model builds the items as anonymous objects in another assembly, dynamic access may fail. That needs a look. A test should call the suggest action and check that every field, including an empty account when sAccount is null or empty, ends up in the suggestions.